In the trigger handler of ZoneChangeScene, the local variable sceneName sits right beside sceneToLoad and reads as if it might be the target scene. It actually holds the currently active scene. A clearer name would keep future edits from confusing the two.

When the player enters the trigger, the handler reads SceneManager.GetActiveScene().name into a local called sceneName. It uses that value twice: to check the Merge to Zone Prof transition that sets finishedTuto, and to record GameManager.Instance.previousScene before calling LoadingManager.Instance.LoadScene(sceneToLoad). Next to the sceneToLoad field, the bare name sceneName invites someone to mix up the current scene and the destination. That mix-up would quietly break the tutorial flag or previousScene.

I'll rename the local to currentSceneName and update both uses. I considered inlining the GetActiveScene call at each use instead. I'm keeping the single read because both uses should see the same value. Behaviour stays identical, so no test logic changes. Nothing outside this method refers to a local variable, so no other files need edits. The existing comments about the tutorial and the ignored load still apply as written.